The stage tests depend on things they shouldn't. The score check builds its expected text with the machine's current culture, so what the test expects and what the game shows both shift with the locale. The homing-target test picks its two enemies by whatever order the enemy map enumerates in. I want these tests to give the same result on any machine and in any run, and the ship-movement test to also check steering back the other way.

The score assertion builds its expected string with 2000.ToString("N0"). That formats with the current culture, so it is tied to the locale and pins down nothing fixed. I'd rather have one fixed culture for the whole run: set CultureInfo.CurrentCulture to InvariantCulture in the Game constructor, then assert the literal "Score: Score 2,000". Fixing only this one assertion would leave every other formatted value on screen, such as the timer and the fuel and cooldown decimals, still open to locale drift. In the targeting test, GM.EnemyMap.Take(2) assumes the map enumerates the two new enemies first and in spawn order. Nothing promises that. So I keep the objects Spawn returns and use them as the targets. Spawn has to return the spawned enemy for this, which still needs a check. The "hold F1 1" step before spawning probably puts the stage into a known state first, but I should confirm what F1 does.

For movement, I want the test to cover a reversal, not just a single left press. The new sequence is a left hold of 10 and then a right hold of 5, with the expected x range moved to 35.5–36. Game.Run probably has to accept several command strings, and I should check that it does.